When an alignment and a profile are both selected, the automatically filled start station takes the smaller of the two starting stations. It can then begin before the profile exists. The start should be the larger of the two starting stations, so the default range covers only stations where both the alignment and the profile exist.

The code clears tb_startstation and tb_endstation and, once both selections are non-null, recomputes the range. For the start it checks whether selectedalignment.StartingStation is less than selectedprofile.StartingStation and, if so, uses the alignment's value. That picks the minimum. The existing comment even states this and gives alignment 0–1000 with profile 50–900 yielding 0 and 900. A range starting at 0 reaches past where the profile begins, so sampling there probably has no elevation. The end already takes the smaller ending station, which is correct for an overlap.

The fix is to flip the comparison to greater-than so the alignment's start wins only when it is later. That makes the range the intersection, and the comment should say so, with the example now giving 50 and 900. When the two starts are equal, either branch gives the same value. The end-station logic stays as it is. A test should read tb_startstation after auto-fill and assert it equals the profile's start when the profile begins after the alignment.